The card statistics setup in the Jacks or Better gameplay controller is hard to read. Inside the loop that seeds the three per-rank buckets, the locals are called cardStatistics, cardStatistics2 and cardStatistics3, which gives no hint of which list each one feeds. The three sort calls also wrap the comparer in an explicit delegate construction, which is noise. I want this tidied so the intent is obvious at a glance, with no change at all to the statistics produced, their order, or the removal of empty buckets.

Right now the loop runs i from 0 to 12 and, on each pass, builds three CardStatistics objects with Value set to i + 1 and Count set to 0. It appends them to CardStatisticsAll, CardStatisticsKeep and CardStatisticsDraw in that order. The only clue to which object goes where is the numeric suffix on the local's name, so a reader has to follow each Add call to match them up. Later the three lists are sorted with CardStatisticsCompareByCount, each call wrapped in new System.Comparison<CardStatistics>(...). That wrapper is what the compiler already produces from a plain method group, so it only adds clutter.

My plan is to rename the locals after their target lists, allStatistics, keepStatistics and drawStatistics, and to pass CardStatisticsCompareByCount straight to Sort. List<T>.Sort has overloads that take IComparer<T> and Comparison<T>. A method group with the right signature only converts to Comparison<T>, so the overload choice and the comparer stay exactly as they are. I'm not merging the three construction blocks into a helper or an object initializer. That would be a bigger change than this readability fix needs, and keeping the three-block shape makes the renaming easy to check.

Nothing else depends on these locals, since they only live inside the loop body, so no other code has to change. The surrounding comments still hold. The ordering still comes from CardStatisticsCompareByCount. The backward removal loop from index 12 still works because each list still starts with 13 entries. Behaviour should be identical, so an existing test that deals a known hand and checks the contents and order of all three lists after the empty buckets are removed should pass unchanged. If no such test exists, one is worth adding to pin that order down.